Iron Boomerang's return-to-hand ability is meant to bounce its owner's first creature back to the hand. Its test instead checks the boomerang returning itself, so the case that matters is never exercised: another creature already on the board being sent back. The test should set up a board where a "Fire 1" is placed before the boomerang. At its owner's turn start it should confirm that the boomerang still deals 1 damage to the AI's creature, stays on the board, and sends the Fire back to the hand, where it can be played again, on both client and server.

Right now `IronBoomerangReturnsItsOwnersCreatureToHand` builds the battle with only card 13 in play. It asserts that the boomerang's view object is destroyed, that the player board holds nothing, and that the boomerang's card is back in the named "Hand" zone and among `playerHandCards`. It also checks the server's hand for the boomerang's instance id. That pins the self-return reading of the ability. It cannot tell the difference once another creature sits ahead of the boomerang, and "first creature" is the behaviour the card is meant to have.

So the scenario needs a creature placed before the boomerang. I start the battle with cards 13 and 0. After an AI turn, the first card 0 goes down and attacks the AI's creature through `TargetingArrow.OnCardSelected`, and I let it settle with `Host.RunFor`. Then a second card 0, the "Fire 1", is played, and only then the boomerang. I expect Fire to be the owner's first creature at that point. Whether the attacking card is still on the board afterwards depends on the combat rules, so that needs checking when writing the assertions.

The assertions flip target. The Fire's view should now be the destroyed one. The boomerang should be the single card on the player board, and the Fire's card should be in the hand zone, in `playerHandCards`, and in the server's hand for player 1. The AI's creature should still take 1 and show "1" in its health text, with the VFX handler recording it. The opponent board may now hold more than one card after the exchange, so `Single()` becomes `First()`. The server-side life check has to select the card by instance id instead of assuming the board has one entry. The replay step at the end drags the returned Fire onto `playerBoard` and checks it reaches the server board. That proves it is really playable again, and `Host.Exceptions` must stay empty.

A card-rules test also changes alongside this: the metal card now expects stat values 3, 3 and 1. So card definitions appear to have gained a stat, and any fixture relying on stat counts probably needs a look.